The level test for the bear cages stops once it has checked that an unpaid cage stays shut. It never checks what happens when the player does have the coins. Freeing a bear is the way a level is won, so the test should also cover that case: with enough coins, attacking the last cage frees the bear, shows the level's end, and writes the rescue into the save.

Right now this test in LevelTests checks the cage's locked side. CoinDoor.openedThisGame is false, there is no "Coin Door/Display", and "Cages/Cage 2" reports emptyCage false with its Bear still active. The paying path is never run. Nothing confirms that a cage the player can afford opens, that the End screen appears, or that SaveManager.GetCurrentSave().savedBears records the rescue.

I'll extend the same test before Clean() instead of writing a new one, because the level is already loaded there. I set GameManager.coinCount to 140, which I take to be enough for the last cage, though I still need to check the real price. Then I place PlayerController.t on "Cages/Cage 8" with a 0.93 height offset, press "Attack", and wait 0.3 seconds so the attack trigger has time to open. Cage 8 should map to savedBears[7], since the array is probably indexed from zero. The assertion checks End being active and that save flag together in one tuple.